The BIM export for IKA diffusers does not report the pressure loss and sound level that the IKA selection calculator gives. Each air flow's values come from curves fitted through the single calculated row, so the exported data array can differ from what the user sees on the selection screen. The export also has no long description. On top of that, the limits are matched by code prefix instead of by the code's exact size. The export should carry the calculator's own figures and text for each air flow, using the limits of the exact size, so that BIM models match the product selection.

Today CreateOutComes builds one setting, "100". For every calculation it adds an IKAOutcomeDTO whose PressureLoss and SoundLevel come from DataPointCurves.PressureLoss and DataPointCurves.SoundLevel, evaluated at item.AirFlow through _dPoint. That extrapolates from one calculated row. It does not ask the IKA calculator what it gives at each flow for this spigot and temperature. CreateExport picks limits with nwCod.StartsWith(x.Type), so any limit whose TYP is a prefix of the code qualifies. The export fills no longDescription at all.

The fix I want is to run the real calculator for each air flow. That means a new clsIKA per calculation, held through the IIKA interface, fed with _idioma, item.Model as TIPO, the parsed item.NW, NWx zero, _dPoint.SAK, the row's temperature and item.AirFlow as VZU, with the outputs zeroed before the call. After misModelos I read getDifusores and take APT and LWA as the outcome. Two inputs need care. The damper is forced to "100", because the row's OpenDamper holds the DS column and not the damper position the screen uses. The ceiling follows the screen's rule for temperature: "SI" when cooling (F), otherwise "NO". I am writing that as "F".Contains(_dPoint.Temperature). That form is also true for an empty temperature, so an empty value would be treated as cooling. I should check whether the row can ever have one.

I could keep the curves and only correct them, but that still would not reproduce the calculator, and the screen is the reference users compare against. Calling the calculator also gives me the text for free. I set _longDescription from the first diffuser's TEXTO when it is still empty, and pass it into the export's longDescription. That fills the description without a separate lookup. _longDescription and _idioma are probably on the base service. If the same service instance exports twice, the earlier description would survive, which needs a look.

For limits I match the size exactly. The TYP is "IKA-160", seven characters, so I compare x.Type with nwCod.Substring(0, 7). A code shorter than seven characters makes Substring throw. Per the summary, failures in CreateExport are reported as a "BIM" exception, and this case probably ends up there too. I should confirm that. int.Parse on item.NW will throw the same way on a non-numeric spigot. If getDifusores returns nothing for a flow, that flow gets no outcome. If it returns several, the flow gets several, so I should check that IKA yields exactly one per call.

The same pattern applies to the sibling services IDA, 4DE and 4DF, each with its own calculator inputs. IDA takes the type from the new code's parts and uses no ceiling for ZV. 4DE takes air, air jet and SAK/SSK. 4DF takes the row's air. The export DTO must carry longDescription, and the project needs the ZenlaTo.Difusores reference for clsIKA and IIKA. Each class summary should say the curves now come from the calculator.

A test should export a known IKA code and check four things. The pressure loss and sound level at each limit flow must equal what clsIKA returns for the same model, spigot, SAK, temperature and open damper. Techo must be "SI" for F and "NO" for another temperature. Only limits with the exact seven-character type must be used, so a prefix-matching type of another size must be excluded. longDescription must equal the calculator's text. A further case should show that a too-short code ends up as the BIM exception.